The setup code in mantDiscosVeh calls the shared style helpers (FormObsolete, Look, GridObsolete, DateEdit) without naming the module they come from. These calls should read as members of Estil, as other forms now do, so the source of each helper is clear.

In its setup Try block, mantDiscosVeh styles itself and its controls. It calls FormObsolete on the form, Look on mDefaultLookAndFeel, GridObsolete on gridDies/GridViewDies and gridActividades/GridViewActividades, and DateEdit on iDataInicial and iDataFinal. All of these are unqualified. Other forms such as frmInfracciones, frmIntegracion and frmDiario are being moved to Estil.FormObsolete, Estil.Look and the rest. Helpers elsewhere are getting the same treatment: Common.getLowColor, Util.IsPasswordParOK, Xofer.FillComboName. The likely aim is to stop relying on these names being imported or visible everywhere, so this form should follow the same pattern.

The fix is to prefix each call with Estil. and keep the arguments and their order exactly as they are. I will not change the Try block or the GridViewDies options that follow it. One risk is that the silent Try would hide a bad qualification at runtime, but a missing member breaks the compile, so a clean build is the main check. It is still worth checking by hand that the grids and date editors look the same as before.